The MenuController attributes are written in long form: `[AuthorizeAttribute(Roles = "Administrators")]` and `[AcceptVerbsAttribute(HttpVerbs.Post)]`. This does not match the usual C# convention, and other controllers in the project are moving to the short form. The mixed style makes the controllers harder to read and to compare.

I want every action in MenuController to use the conventional short attribute names. The behaviour must not change. Index, Create, Edit and Delete must keep the same role restrictions and the same POST-only restrictions they have now.

Today every action in MenuController is decorated with the full attribute class names. `AuthorizeAttribute(Roles = "Administrators")` appears on Index, both Create overloads, both Edit overloads and Delete. `AcceptVerbsAttribute(HttpVerbs.Post)` appears on the POST Create, the POST Edit and Delete. That compiles fine. The C# compiler resolves `Authorize` to `AuthorizeAttribute` anyway, so there is no functional problem, only inconsistency. DocController is getting the same cleanup, and some of its actions already use `[AcceptVerbs(HttpVerbs.Post)]` in short form. Keeping MenuController in long form would leave the two files reading differently.

The change is purely a spelling change. I drop the `Attribute` suffix on each usage and leave the arguments exactly as they are: the role string "Administrators" and `HttpVerbs.Post`. On Delete the existing order is AcceptVerbs first, then Authorize. I keep that order rather than reordering to match the other actions. Order has no effect for these filters, and touching it would only add noise. I also leave the method bodies alone, including the stray double semicolon in Index, so the change stays a mechanical rename.

Short-name resolution could fail only if some other type named `Authorize` or `AcceptVerbs` were in scope through the usings. That is probably not the case, but the build will confirm it. No new tests are needed for behaviour. An existing check, or a quick reflection-based test, should still see that each action carries an AuthorizeAttribute with Roles "Administrators". It should also see that the POST overloads of Create and Edit, and Delete, still accept only POST, so the overloads remain distinguishable by verb.